The installer-launch path in this file talks to two COM interfaces through names that carry no meaning. JIM exposes members called I, Z, AB, BB and CB, and FGM exposes a single I method. Anyone reading the code that starts the installer has to cross-reference the interface definitions to learn which value is the file name, which is the arguments, and so on. I want the interfaces and their members to have descriptive names, and the call sites updated to use them. The COM GUIDs and vtable order must not change.

Today the code asks package.I for an MRL and converts it through XNM.I into a JIM. It reads the JIM's I, Z, AB, BB and CB getters into a ProcessStartInfo. It then obtains an FGM through AOM.I over SKM.I, passing the type handles from YNM and ZNM. It calls FGM.I with the current process id, the file name, the arguments and the working directory, getting back a process id and a handle. Any launcher failure is swallowed so that the plain Process.Start is used instead. None of this logic needs to change; only the names do.

I am renaming the interfaces to IProcessStartInfo and IProcessLauncher, with getter/setter pairs such as GetFileName and SetFileName, and a Launch method. The getter/setter split matters because the old names are overloaded. I(string) is a setter alongside I() the getter, and I(bool) shares that name too. Distinct names remove that ambiguity. For the launcher cast I am using ProcessLauncherCast.From in place of AOM.I, so the conversion reads plainly. I should probably confirm that it performs the same cast AOM.I did.

Because these are ComImport dual interfaces, renaming members is safe only if the declaration order and the Guid attributes stay as they are. The interface files keep the order, and the CoClass now points at ProcessLauncher. YNM and ZNM must return the renamed types' handles so that the SKM.I lookup still passes the same GUIDs. A test should check that launching still fills in the ProcessStartInfo fields correctly. It should also check that a failing launcher still falls back to Process.Start.